In the demo scene, the player's 0.6 eye height sits on the camera-shake rig itself, so shaking the rig and settling it back interferes with that offset. The rig should rest at its parent's origin and the eye height should survive shakes unchanged.

Right now DemoScene.Build puts the CameraShake component on "CameraRig", gives that rig a localPosition of (0, 0.6, 0), and hangs the "Head" camera under it at no offset. The damage test in RunTests reflects this: it expects the rig to be away from (0, 0.6, 0) shortly after onDamage and back at (0, 0.6, 0) after 14.5 seconds. Mixing the shake displacement and the fixed eye height on one transform means the shake's idea of "rest" has to match whatever the scene happened to set. Probably CameraShake should own a transform whose rest pose is simply zero.

So I move the 0.6 offset down onto the Head transform and leave the rig at its default position. The camera's world height stays the same, but the shake now acts on a clean parent. The test must then check that the rig is non-zero mid-shake and exactly Vector3.zero once it settles. The HP bar checks stay as they are. I also drop the Debug.logs.Clear call at the start of RouteGoesRoundWallOrSkipsEvent. I still need to check that the shared SceneTest setup clears the logs, so no test depends on log entries left over from an earlier one.